When a bulk document import in the ObjectiveWebTalk connector ends with an error or is cancelled, the import action still reports acceptance. A failed or cancelled run looks successful to the caller. The action should report an error for a failed import and a cancellation for a cancelled one.

Right now the switch on the importer's ActionResult handles only Complete. That branch writes search variables back when any of them has SaveOnCompletion set. Every other result falls through to ImportedDocumentsResult.Accept(), and the comments say so on purpose: a cancelled or errored bulk import is not reported as an error. That is the problem. Callers can't tell a run that stopped (for example, after hitting the consecutive error limit) from one that finished. I'll add cases for ActionResult.Error and ActionResult.Cancel that return ImportedDocumentsResult.Error("Bulk import documents failed") and ImportedDocumentsResult.Cancel(). The save-back stays Complete-only, so a failed run still leaves the stored setting unchanged. Any other result still returns Accept. The stale comments have to be corrected.

A test should start a bulk import with ConsecutiveErrorLimit set to 1 and a download folder that doesn't exist. It should assert that the provider result is ActionProviderResult.Error. It's probably worth checking that Error maps to that provider result.